In the tariff form, two user settings are still read through the old user-settings access: uppercase input for the controls and the warning before closing with unsaved changes. They should come from the same settings source the rest of the forms now use, so that both behaviours follow the user's current preferences.

Right now Cntrls sets Ct.Mayuscula from Ur.MayusculasTodo. OnClosing decides whether to read the controls and warn about unsaved changes by checking the fully qualified Beltatra.Commons.Dvx.Ur.MostrarMensajesAlertaAntesSalirSinGrabarCambios. Other forms are moving off direct static access. One now reads configuration through u.c.Configuracion, and another drops u.Ss.MostrarStopWatch for a local helper. This form should follow the same path, reading both flags from u.s, which appears to be where user settings now live.

The fix is to change only those two reads. The Leer call and the logic after it stay as they are. The rest of the form should still get a look for any other use of Ur, and so should any remaining reference to the Dvx namespace. A test should check both things on u.s. With MayusculasTodo set, Ct gets uppercase. With MostrarMensajesAlertaAntesSalirSinGrabarCambios off, closing the form skips the Leer-and-warn step.